The INP loader still calls the project's ID generator and the valve-setting check by their opaque numbered names. These helpers now have descriptive names. The loader should call them by those names so that the pump-curve and valve-setting paths read clearly and build against the renamed members.

When a pump line has no curve, the loader creates a TCurve, gives it a generated ID, marks it as a PUMP curve and adds it to the curve list. The ID comes from epanetProject.method_12(7). Separately, when a valve setting is parsed, TLink2.smethod_3 decides whether the setting is a name stored in Data[8] or a numeric value stored in Data[7]. Neither name says what it does, and the comment in the valve method refers to smethod_3 directly.

The ID generator is now CreateNewId, which takes an extra bool, so I pass false to keep the behaviour the same; I still need to check what that flag means. The valve check becomes HasStatusKeyword, the same name the writer uses in GetValveSetting, so reading and writing use the same test for Data[8] versus Data[7]. The comment that mentions smethod_3 also needs updating. A test should load a pump without a curve and a valve with a named setting, then check the generated curve ID and which Data slot holds the setting.